There is no test that covers the public forum overview. A visitor who opens the page a forum is shown on should see every active category of that forum. Following a category's link should open a working page that lists the topics in that category. Nothing checks this end to end, so a broken category link or an empty category page could ship unnoticed. I want this browsing path from forum page to category to topic list pinned down. Later forum scenarios, such as forums with different settings, should be easy to set up in the same way.

The test class already drives the site through shared helpers. Sql writes and reads the site database, FunctionOn switches a site function on, PageWith creates a page carrying a given tag, Changed invalidates cached data types, and Request and Submit fetch pages. The existing SMS tests use these to seed data and then check the rendered HTML. No forum scenario exists yet, so the first step is a reusable way to build one.

I'll write a shared helper that switches on function 8 (probably the forum function) and inserts an active forum in tbl_Forum_Settings where anyone can read and add and subscriptions are on. It places the forum on a new page through the |forum;forum=id| tag and points ShowOnPage at that page, which I take as the newest row in tbl_Sites. It also adds two categories and one topic in the first category. An optional settings fragment is applied as an UPDATE so later tests can vary the forum without another helper. Because the database is shared, every name carries a Unique suffix to avoid collisions with other tests. The helper returns the forum id, both category ids and the topic id. Before that, it calls Changed for the forum, category, post, page and page-text types so the caches don't serve stale data. Language 6 on the categories is presumably English, which fits requesting the page under /en/, but that still needs a look.

For the test itself, I'll get the forum page URL from the page's name in tbl_Sites_Text, lowercased with .htm appended. Building the URL this way follows the real routing instead of hard-coding an id. The test asserts that the second category's name appears on that page. It then pulls the first category's href out of the page with a small Link helper, which matches an anchor by its exact text and fails with a clear message if there is none. Following the real link rather than building a category URL by hand is the whole point, because a wrong link is exactly the failure I want to catch.

The test should pin down three things: both categories show on the overview, the category link answers with status 200, and the topic title appears on the category page. If the forum rendering code turns out to produce bad links, it will need fixing alongside this test.